The map object and camera code is hard to read because of unclear local and method names. Examples are `mi`, `testID`, `matID`, loop variables named `i` and `item`, and the misspelled `Tigger`. Rename them so each name says what it holds, and keep behaviour exactly the same.

In `MapObject.Awake` the event listener fetched with `EventTriggerListenner.Get(gameObject)` sits in a local called `mi`. That name tells the reader nothing. The code just wires `onDown` and `onUp` to the pointer handlers and then subscribes to the camera drag and scale events. I'm renaming the local to `listener`, and nothing else in this method changes. The same cleanup reaches a few neighbouring files. `MapCameraViewPointInfo.Tigger` becomes `Trigger`, and its caller in `MapCamera` gets updated with it. `GetMapObject`'s parameter becomes `instanceId`. The story-spawn loop uses `characterId` and `characterName`, and the unused `dialog` local goes away. In `ChangeMapItems`, `i` and `matID` become `itemId` and `mapObjectId`.

Renaming the method, and the `GetMapObject` parameter for any caller that passes it by name, are the only changes that can break other code. I still need to check the whole project for any other callers of `Tigger`. The class name `EventTriggerListenner` keeps its odd spelling. Renaming a type is a wider change than this cleanup. No test should see any change: pointer down and up still fire the same handlers, and camera panning or zooming still cancels a press.